Node and block release helpers such as FreeNodeBlock64, FreeAikBlock, FreeVsBlock, FreeVsNode and FreeNpNode hand memory to a routine with an unclear name, oby. The allocation side is moving off its own odd names (ows) to the ordinary allocation call. These helpers should release memory through the matching standard sized release routine. The byte counts they pass must stay exactly as they are, so every block goes back the way it was obtained.

Today every free helper here calls oby with a pointer and a byte size. FreeNodeBlock64 and FreeNpNode pass 64. The counted helper passes _Count * 64, so a count of 3 gives 192 and a count of zero gives zero. FreeAikBlock and FreeVsBlock read the first pointer out of the block and pass 80. FreeVsNode passes its node with 80. The name oby says nothing about what it does. The allocation code is being changed so that its 4096-or-more branch uses @new instead of ows, as its small-request branch already does. So the release side should use the matching sized delete rather than a separately named routine.

I am swapping only the callee. The pointer and size expressions stay the same. That includes the dereference of *(void**)block in the aik and vs helpers and the _Count * 64 product. Changing sizes or restructuring the helpers would risk a mismatch with what was requested at allocation time. The zero-count case should still pass a zero size, as the comment says. The other Module1 partial files that call oby with 64, 72, 32 and 56 need the same treatment. The leftover references to ows and oby across the project still need a search so none remain.

A test should allocate through the small path and through the 4096-or-more path, for example counted 64-byte runs on either side of 4096 bytes. It should then free them through these helpers and check that the size handed to the release call equals the size that was requested. It should also cover a zero count.